ToukiboDBAccessor declares its own CONNECTION_NAME of "ToukiboDB", but the shared lookup in DBAccessorBase ignores it and always reads the base connection name. Toukibo lookups of "Bukken" should run against the Toukibo database instead of whatever connection the base class names.

Today DBAccessorBase.GetKVBagList asks G2ConnectionPool for the provider of DBAccessorBase.CONNECTION_NAME, which starts out empty. A static field with the same name on a derived class only hides the base field. So when ToukiboDBAccessor calls the base method, it never reaches "ToukiboDB", and the comments on both classes admit this. One fix would have the derived class assign to the base field. But that field is process-wide, so one accessor would change the connection for every other caller. Instead I give GetKVBagList an optional connectionName and fall back to CONNECTION_NAME when it is null. Existing two-argument callers keep their current behaviour, and ToukiboDBAccessor.Get passes its own name.

The Bukken call already sits in a try/catch that turns failures into "lookup failed". If the pool returns null for an unconfigured name, as GetProvider("ToukiboDB") does without configuration, that path probably still applies, though the null handling after GetProvider needs a look. A test should pin down that the provider used is the one named, not the base default. Both outdated comments need rewording.